Lua scripts need to work with two existing game classes the way the C# code already does. First, a Lua panel must be able to subscribe to a HeroCard's `CardClicked` event with `+`, get called with the card as sender, and unsubscribe with `-`. A plain assignment to the event must be refused, as it is in C#. Second, scripts must be able to call AppDelegate's methods, read and write its fields and properties, and read its static canvas width. A bad call must fail with a clear message. Lua-driven screens depend on both, and tests should pin both down.

The Lua test file already checks that a script can attach a handler to a C# event, using the UpdateExtract case on LuaThread. It says nothing about HeroCard or AppDelegate, which are the objects the Lua screens use most. I want tests that show the binding layer exposes these two classes correctly. Their bindings probably need to be added or registered elsewhere, and I still need to look at how the existing wrap classes are generated and registered.

For HeroCard, the test loads a small script that adds, removes and plainly assigns `CardClicked`. After adding, one `OnClick` should bump the counter to 1 and record the card as sender. After removing, another click must leave the counter at 1. That checks that removal really detaches the same Lua function. A direct assignment from outside the class should raise a LuaException. C# itself only allows `+=` and `-=` on an event from outside its class, so the binding should match that.

For AppDelegate, one script calls `setIntValue(2, 14)`, then reads `getInt(2)` and an unset `getInt(9)`, which should come back 0. It also writes `iServerID` from Lua, and the C# side must then see 3. It reads the static `fCanvasWidth` through the type name and the `GuideStep` property, which should be 999 on a fresh component. Numbers come back from Lua as doubles, so the expected values are doubles. Calling `LoadScene` without arguments should throw, and the message should contain "invalid arguments to method: AppDelegate.LoadScene". That means overload checking reports the type and method name. Both tests build their components on fresh GameObjects, so they depend on nothing from a scene.